Game code has no shared way to find the world-space box that an object and all its child meshes take up, or to find where a world point appears in NGUI space. Without these, things like map markers, labels over units, and camera framing each have to work it out on their own. The utility class should provide both. A box is needed even when an object has no mesh at all.

The utility class currently offers type lookups by name but nothing spatial. I want a bound that covers every MeshFilter under the object, in world space. Unity's Renderer.bounds is one option, but it depends on renderers that are enabled and have already updated. Instead I transform every vertex of each filter's mesh through its own transform and keep a running min and max. This gives a tight world box, even for rotated children. One edge case: an object with no meshes, or with only empty meshes, must not return a box built from float.MaxValue and MinValue. In that case I return a zero-size Bounds at the object's position. Reading filter.mesh instantiates a mesh copy; sharedMesh would probably be cheaper, and that choice still needs a look.

For UI placement, I project the point with Camera.main to screen space, set z to zero, and unproject through UICamera.currentCamera. Both cameras must exist when this is called. Tests should cover three things: a rotated, scaled child mesh giving the expected centre and size; the empty case returning the position with zero size; and a known world point mapping to the matching UI point.